The two constructors of DeviceMessageEventArgs take parameters named t, i, a1, m and mess. Anyone building a message has to open the source to learn that these are the message type, device id, status, measurement fields and a raw sentence. Locals in the parsing and framing code are called array, which says nothing about what they hold. I want every name to say what it means, so the class reads clearly and callers see useful names in tooltips and named arguments. Behaviour must not change: validation, parsing and the framed byte output stay exactly as they are.

The first constructor takes three strings and a list. It rejects an empty type, id or status, or a type not in validtypes under any case. Otherwise it trims the values into mtcsentCode, mtid and attribute1, stores the list as measurements, builds the sentence and sets ParsedOk. The second constructor takes a raw sentence. It needs a leading '*' and at most 253 characters. It splits on commas outside double quotes and needs at least three parts, then reads the type, id, status and any extra measurements. The framing property wraps the rebuilt Sentence between a 2 byte and a 3 byte. All of this works. The only problem is that the names hide the meaning, and the comments have to do the explaining.

I am renaming without touching logic. The parameters become messageType, deviceId, status and fields, which match the wording the comments already use. The raw-sentence parameter becomes sentence; the Sentence property keeps its capital letter, so the assignment still reads clearly. The split result becomes parts, which fits the existing comments that speak of "parts". The byte buffer in the framing property becomes framed. I am keeping the private fields mtcsentCode, mtid, attribute1 and measurements as they are. Renaming them would spread the change across BuildSentence, the setters and probably other members, and that belongs in a separate step.

A side benefit: the first constructor's old parameter i read like a loop index. The string constructor does have a real loop variable i, and with the parameter renamed there is no chance of a reader confusing the two. The loop keeps i, since there it is a conventional index.

Parameter names are part of the public surface in C# once a caller uses named arguments. So I still need to search the project for calls like DeviceMessageEventArgs(t: ...) or (mess: ...), and update any I find. Positional callers are unaffected. Reflection or serialization that depends on constructor parameter names would also break, so that is worth a quick look too, though it is probably not used here.

Tests should show that behaviour is unchanged. Build from messageType "TR", an id, a status and a couple of fields, and check that ParsedOk is true and the sentence matches what it was before. An empty id or an unknown type like "XX" must still give ParsedOk false. Parsing "*CO,id,st,a,\"x,y\"" must keep the quoted field whole. A sentence without '*', one longer than 253 characters, or one with only two parts must still fail. The framed bytes must start with 2, end with 3, and carry the ASCII sentence in between.